When the app starts, the progress the game writes to its save file is not read back: cleared levels, scores and achievements from the previous run are lost. On startup, if a save file exists, it should be loaded so the player's progress carries over.

At present LoadSettings only builds the AudioEngine from GlobalSettings.BasePath plus AudioSettingsFile and initializes the music. GameContext keeps a GameSaveData that starts empty, and SaveGameData serializes it with DataContractSerializer, but nothing reads it back. I'll hang the load off LoadSettings because that is the startup hook already running. The path has to match where the game writes: FileSystem.BaseRoot plus FeatureSwitches.FeatureFlags.GetString(5872) plus GameSaveData.CurrentSaveName. That needs the Engine namespace imported.

In GameContext, gameSaveData must stop being readonly so the loaded record can replace it. A first run with no file is the common case, so the load should do nothing when the file is absent. After a replacement, the cached achievementTracker should be cleared so achievements rebuild from the new flags. A test should win the first story level, let the save be written, restart, and check that the clear is read back; it should then delete the file and reset the data.